When the local player has player ID 0, the "Player" → "Total damage received" stat never goes up, even though that player does take damage. Damage taken should count toward the total for every local player, whatever their ID.

In the stats-flush code, dealt damage always goes to Add("Gun", "Total damage", me.dealt). The call to Add("Player", "Total damage received", me.taken) sits inside a check for local.playerID != 0. So player 0, probably the host or single local player in most test and real sessions, never gets damage received recorded. I can't find a reason in the surrounding code to skip player 0. The "Gun" total next to it has no such check, so the fix is to drop the condition and add me.taken unconditionally. Keeping the guard and special-casing player 0 some other way would be pointless.

The existing end-to-end test plays damage only toward player 0's opponent. I'll read the "PlayerTotal damage received" pref first, play "damage 0 20 1" before the other commands, and assert the pref grew by exactly 20. That pins down both the missing accumulation and its amount. The existing kills, dealt and biggest-hit assertions should still hold unchanged.